The native wrapper classes in NCyUtilsLib are hard to read. Construction and disposal code uses opaque names like flag, lValue and temp_ptr, redundant pointer casts, and spelled-out null casts. I want them cleaned up to read like hand-written C#, with behaviour left exactly as it is.

In NCyParameterRepository the protected constructor stores the pointer inside a try block. It sets a boolean called flag once the store succeeds. The finally block calls base.Dispose(true) when flag is still false. The dispose path destructs the repository and then calls FreeMemory((void*)ptr). The name flag says nothing about what it tracks, so I'm renaming it stored and testing !stored instead of comparing with false. The explicit void* cast is probably redundant, because FreeMemory is likely declared to take void* and a typed pointer converts to it implicitly. That still needs a check against the declaration. The same cleanup belongs in the sibling wrappers: error interface, XML document, result event, perf monitor, user buffer and camera limits. There I also assign ptr directly inside the try block and replace casted zeros with null.

I'm choosing rename and simplify over any restructuring of the try/finally, because the point is readability and the guard semantics must stay identical. The only edge case is the half-built object, and it has to keep disposing exactly when the store didn't complete. Tests only need to confirm that construction and disposal still pair destruct with free once, and that the pointer ends up null afterwards.